Warnings such as "no water", "no power", "no oxygen" and "you can't do that" are pushed to the console with a bare `10` as their priority. Nothing tells a reader what that number means, and changing it later means hunting down every call. These low-priority notifications should share one named value so their intent is clear and stays consistent across the game.

In the Sink, both the failed-water path on toggle and the later water recheck call `PushConsoleMessage(Language.Get(KeyTranslation.NoWater), 10)`. The first of these also queues an alert sound. The same literal `10` appears in Shower, in the substance notification switch for water, oxygen and methane, in the suit energy and charging messages, in the sleeping chair, and in the workbench power check. The number is probably a priority. It is written inline everywhere, so any tuning has to be repeated by hand and can easily drift. I'll replace it with the named low-priority value `Values.NotificationValue.LOW_PRIORITY` from `Evlemex.OccupyMars.Utils.Keys` and import that namespace in each file. Other callers, including files not yet touched, probably need the same treatment, and I still need to check those.

The behavior should not change, so the constant has to equal 10 and match the parameter type `PushConsoleMessage` expects. I need to confirm that before swapping it in. The other arguments stay exactly as they are: the flags, colors, font size 16 and `MType.Info`. The Sink's alert sound on the no-water path is also untouched. No new logic is added. A test only needs to pin that the pushed priority equals the previous 10.